Copying a credit class's timetable events to another class fails when the copy statement is run. It inserts into a CreateDate column of PLAN_SuKienTinChi_TC and fills it with GETDATE(), and that column is probably not present on some databases in use. Copying a class schedule should work again, carrying over the same event fields as before, apart from the creation timestamp.

The copy query SQL_COPY inserts rows into PLAN_SuKienTinChi_TC for the target class (@ID_lop_tc_paste). It selects the source class's events (@ID_lop_tc_copy) and substitutes the period through the {0} placeholder. It also writes CreateDate from GETDATE(). When the target table has no CreateDate column, SQL Server rejects the whole INSERT, so copying a schedule fails entirely. The likely cause is schema drift between databases. My fix is to take CreateDate out of both the column list and the SELECT list. That keeps the two lists matched one-to-one: ID_lop_tc through ID_loai_doi_tuong on one side, @ID_lop_tc_paste through ID_loai_doi_tuong on the other.

Adding the column on every database would be the other option, but that is a migration outside this data-access code. Dropping the field makes the query work whether or not the column exists. Where the column does exist, new rows get its default or NULL, which is acceptable as long as it is nullable or has a default; I still need to check that. I also need to search other queries for CreateDate on this table. A test should copy a class that has several events into an empty class, then check the row count, the substituted Tiet value and that every other field is carried over.